When a balcão sale's nota fiscal is finalized, it is saved with no access key (chave_acesso). The NF-e service needs that 44-digit key, built from the company's UF and CNPJ, the model, and the invoice's series and number. Finalized invoices should carry a valid key.

Right now the finalize path in the VendaBalcao screen fills in fk_cod_clie, sets completo to "S" and alterado_por to the login, then calls FinalizarNotaFiscal. It never sets chave_acesso. So the saved invoice has no key, and the NF-e service has nothing to send under. The fix is to build the key there, just before finalizing, for a normal-type issue. I reload the nota to get dt_criacao and serie_nf. The company's cod_municipio goes in as the UF source, and _cnpj_emp and _nf fill in the rest of a GNFE_NF_Header, which GerarChaveAcessoNFE turns into the key. Reusing that existing generator beats assembling the string by hand, since it presumably handles the layout and check digit. I still need to confirm that dt_criacao is always set, because the code calls .Value on it.

The existing end-to-end test already checks status "2" and "admin" on the finalized invoice. I extend it to read chave_acesso, treating null as empty, and assert it is exactly 44 digits. I also pin the positions: "35" for SP at offset 0, the test's Cnpj at 6, model "55" at 20, series "001" at 22, and the number padded to nine digits at 25. I don't assert the date part or the check digit.